The rule tests only check end states. The survival test runs a full hour of ticks and then counts achievements, so an unlock at the wrong second would still pass. The kill-increment test starts with too few collisions to come near any reporting boundary. Both tests should pin down exactly when each report happens.

Today the survival test calls the private GetTime method on MenuHandler through reflection 3661 times. It then asserts the clock reads "01 : 01 : 01" and that LEARNING_TO_SURVIVE and EXPERT_AT_SURVIVAL were each logged once. That proves each fires once within the hour, but not when. I'll keep the reflection-based tick and wrap it in a small local helper so I can stop at chosen points. After 29 ticks, LEARNING_TO_SURVIVE must be absent. One more tick must bring it in. After 269 further ticks, EXPERT_AT_SURVIVAL must be absent, and one more tick must bring it in. The last 3361 ticks bring the total back to 3661, so the existing clock text and count-of-one checks stay valid and still catch repeated unlocks.

For the 50-down increment test, the stored progress starts at 10. A first Collide(2) is far from any point where an increment would be reported, so the zero-count check proves little. I'll raise the first batch to 8. The zero check then covers a stretch closer to a boundary, and I leave the later Collide(10) and its expected count of 2 as they are. I should still confirm that Collide really drives kills the way I assume.